When the segmentation layer's timeout cleanup finds envelopes with no submit response, it queues a failure-report job for each one in the regular job class. These jobs should run in the asynchronous CPU-bound class instead, as other protocol layers' timeout cleanups are being moved to do.

Right now, OzP_SAR's cleanup goes through OutstandingEnvelopeStore. For every envelope whose SubmitStartedTimeStamp is older than the deadline, it adds the message to timedOutMessages. It then calls OzFeatureBackground.Instance.Run with OzJobClass.Regular, and that job builds a rejected OzSubmitReport with the text "Timeout. No submit response received for SMS." This job is a short callback that only builds and delivers a report. Classifying it as Regular probably puts it in the same queue as heavier or longer work. The TCP Android SMS layer's timeout cleanup is moving from Default to CPU_Async at the same time, so I want the two to agree.

I only change the job-class argument. The job name, the delegate body, the deadline comparison and the per-envelope loop all stay the same. I keep one job per timed-out envelope and don't batch them, because batching would change when and how reports are delivered. A test should check that a stale envelope still produces exactly one Rejected submit report carrying that message. It should also check that an envelope newer than the deadline produces no report.